When a V2 order is cancelled and no open screen is following its session (for example, it was cancelled from elsewhere), the user should see a snackbar such as "Buy 1 <market> at 0.5 cancelled". A cancellation that belongs to a session a screen is running should be left to that screen, so the user is not told twice. The global order-response handler should do only this: report the change to the right place. Starting it more than once must not repeat notifications. The behaviour needs to be covered by a test that drives real streamed order updates.

The global handler for V2 order responses currently takes a wide set of collaborators: the MvvmCross navigation service, the localization provider, the navigation information service and the V2 dialog service, alongside the snackbar, session, global updates and validator services. It subscribes through `Delivered.SubscribeAsync(OnDelivered)`, holds the result in `_deliveredSubscription`, and drives the stream with `SubscribeAccountOrdersV2Async` and `Unsubscribe` on `IGlobalLSUpdatesService`. This makes the handler hard to build in a test, and its job is spread across navigation and dialogs when all it has to decide is whether a change belongs to someone else.

The rule I want is simple. If the order's session is active in `IOrderV2SessionService`, the screen that owns that session reacts, and the handler stays silent. Otherwise, the handler hands the change to `IOrdersV2SnackbarService`, which builds the text through the message builder. That means the handler only needs the snackbar service, the session service, the updates service and `IOrderV2ChangeHandlingValidator`. I am dropping the navigation, localization, navigation-information and dialog dependencies from the constructor. I will probably alias `OrderStatus` from the domain enums and bring in the constants namespace for the status and key checks. I am keeping the validator gate so that changes outside the V2 flow are still ignored.

For the wiring, I use the updates service's `Delivered` event and its `StartListening`/`StopListening` pair instead of the async subscription. In `Subscribe` I detach `OnDelivered` before attaching it. If the handler is started twice, it then still handles each change once and cannot show duplicate snackbars. This matters because the updates service may already be listening when the handler starts, and the new test deliberately stops it before starting the handler. Every place that constructs or registers the handler, and the `IGlobalLSUpdatesService` interface itself, still needs a look so they match the narrower constructor and the event-based API.

Edge cases: a change with no session, or a session that has already ended, counts as "away" and gets a snackbar. A change whose session is still open must produce nothing from the handler, even though the same stream delivers both. `Unsubscribe` should detach the event symmetrically so that stopping and restarting behaves the same.

The test uses the streaming harness from `StartV2Async`. It places two limit buy orders of quantity 1 at 0.5 on the first market, under two different session ids, and starts a Normal session for only one of them. It stops the harness's own listening, starts the handler, and then cancels both orders. A real `MvxMessengerHub` collects `SnackbarMessage` payloads. The snackbar service and message builder are real, with faked formatted-decimal and localization pieces; the faked localization maps `SnackbarKeys.OrderHasBeenCancelled` to a simple template. The test waits for the first snackbar, then waits 500 ms more so that any extra or duplicate message has time to arrive. It asserts that exactly one message was shown, for the away order, reading "Buy 1 <market name> at 0.5 cancelled". That pins down both halves of the rule and the once-only delivery together.